In the photo playback view, the button can keep showing a resized image that has already been disposed. This can break painting when the image is reloaded, resized or the file changes. Pausing when play was never started also corrupts the banked paused time. Both should behave cleanly.

In several places the player disposes m_currImageSized: when it needs a reload, when the file changes, and inside the reload block before Image.FromFile. photoButton.Image probably still points to that same bitmap. A WinForms control that repaints with a disposed Image typically throws. In the reload path the code also disposes without nulling the field, so a failure inside the try (for example FromFile throwing) leaves a dangling disposed reference behind. My fix is to clear photoButton.Image before each dispose and always null the field afterwards. I prefer this to leaving the button alone and relying on a later reassignment, because a paint can happen in between.

Pause adds DateTime.Now minus m_startTime to m_pausedTime. When m_startTime is DateTime.MinValue, because we were never playing or are already paused, that adds a huge span. I only bank the elapsed time when m_startTime is set. Tests should cover a double pause and pause-before-play leaving m_pausedTime unchanged, and a file change followed by a repaint not throwing.